Each test class repeats the same helpers for stepping frames, pressing keys, reading the top screen and starting a new game, and the copies have started to drift apart. The test suite should share one set of these play steps, so that every class plays the game the same way and a fix only has to be made once.

Right now OpeningTests, QuestTests and ShopTests each define their own SELECT constant, Frames, Top, and in some cases Key and a NewGame. The copies differ slightly. ShopTests' Key always waits 3 frames, while QuestTests' Key takes a frame count. The two NewGame versions also differ: QuestTests taps at (166, 230) after the title, and ShopTests does not. They all share the Thread.Sleep(5) per frame, which exists because the main screen runs on its own thread. I'm moving all of this into one internal static Play class and bringing it in with using static. That way the call sites stay as plain Frames(...), Key(...) and Top(), and this file can drop its private SELECT, Frames, Top and the System.Threading using.

The game-from-title starter becomes StartNewGame. It follows the loop that waits for state_ == 1 and event 137, and it has no tap. I'm separating it from a lighter NewGame that loads the tables and sets BootForm as the stack's base. This file's own Tap helper stays local. The other callers need renaming, and OpeningTests should still pass unchanged once it uses the shared helpers.